Two bugs in the backward name search before a reference mark. A text like "A base (near 12 here) 12 turns." can have its bracket-trimming step move the search end below the lower limit, which breaks the span of the name. Also, when the word-tail stop strings are turned off in the settings, the search crashes. It should just run without that rule.

When LimiterTailIndex is below _tailLimiterIndex, the search calls getPairCharactorWord to count the words of a trailing bracketed comment before the mark, and it subtracts that count straight from _tailLimiterIndex. Nothing limits that subtraction. If the bracket pair reaches back past the lower limit, as with "base (near 12 here) 12", the end index lands below LimiterTailIndex. The span is then cut at the wrong place and no longer fits the bounds the rest of the loop expects. I will clamp the result with Math.Max so it never drops under LimiterTailIndex. That keeps the trim for the normal case and stops it at the limit otherwise. I would rather clamp than skip the trim when it overshoots, because the trim still does useful work up to the limit.

In the loop's stop check, ParentNWC.wordTailStopString.ToArray() is called with no check. When that setting is switched off, the list is probably null, so the call throws. Guarding it with a null check removes only that one stop rule, and the other stops (stop-word arrays, empty or null last word) stay the same. Tests should cover the bracketed-comment sentence and a search that runs with the tail-stop setting flagged off.